In the member form's photo handling, the scaled copy of the member picture lives in a local variable with an unclear, misspelled name, `modifribitmap`. It appears both where an existing photo is loaded and where a newly chosen photo is loaded and saved. Anyone reading or maintaining this code has to guess what the variable holds. Please give it a clear name that says what it is. Behaviour must stay exactly the same.

There are two places that build a Bitmap from `myImage`, scaled to the size of `pbMemberImage`. The first loads the stored photo from `Application.StartupPath + ImagePath`. The second loads the photo picked through `ofdExplorerPhoto`, assigns it to the picture box, and then saves it as a JPEG under `\MemberPhoto\`. Both use a local called `modifribitmap`, and the name says nothing useful. The comments nearby already describe the object as the photo scaled to the picture box size and as "the scaled copy", so I'll rename it `resizedPhoto` in both places. In the second method that also means updating the `Save` call that writes the file.

This is only a rename of a local variable. Scaling, the path handling with `Replace('\\', Path.DirectorySeparatorChar)`, the one-second file-name resolution, and writing the file before Save all stay as they are; I'm not changing behaviour in this task. Since each name is local to its own method, nothing else in the project can refer to it, so I don't need to change anything outside these two blocks. The one thing to check is that every use inside each block gets renamed, especially the `Save` call, or the code won't compile. No new test is needed beyond a build and a quick manual load-and-select of a photo to confirm the picture box and the saved file still behave the same.